In the server's stop routine, the reader and importer hosts are each shut down by their own copy of the same close-then-abort-on-failure logic. It should be consolidated so both hosts shut down identically, and future hosts don't need another copy pasted in. Behaviour and log messages stay unchanged.

Right now _Stop has two nearly identical try/catch blocks. Each one closes a host if it isn't null. If Close throws, it logs "Error while closing Reader Host:" or "Error while closing Importer Host:" with the exception and then aborts the same host. After that it calls _CloseVideoStreamHost. The two copies differ only in the field and the name in the message, so they can drift apart when someone edits one. I'm pulling the shared logic into a private helper that takes the host and a display name. Building the message from the name keeps the log text exactly as it is today. _CloseVideoStreamHost probably has its own shutdown quirks, so I'm leaving it alone. I'll check separately whether it could use the helper too.

The fields need to be of type ServiceHost, or something assignable to it, for the helper signature to work. That still needs a check. The null guards stay in both places. Each host keeps its own try block, so a failure on the reader host still lets the importer host close. A test should pin down three things: both hosts get closed, a throwing Close leads to Abort plus a log entry naming the right host, and a null host is skipped.